The QC code for surface and bottom locations has collected a fair amount of noise: doubled semicolons, objects allocated and then overwritten straight away, `ToString()` called on things that are already strings, temporary copies that serve no purpose, and explicit casts the compiler already handles. One of these is not harmless. The computed bottom latitude and longitude are forced through single precision before being rounded to six decimals, so the stored and compared values can be wrong in the last digits. I want this tidied up and the computed coordinates to keep their full precision, without changing anything else about how the QC screens behave.

Most of this is housekeeping, but one part changes behaviour and deserves care. In the two branches that step from a surface point by north/south and east/west offsets, the code gets `xyLat` and `xyLon` back from `XYDRV_OOSA` as doubles. It then writes `Math.Round((float)(xyLat), 6)` into `inputLat`, and does the same for longitude. A float holds only about seven significant digits. A latitude with two integer digits, or a longitude with three, cannot carry six accurate decimals in that type. So the cast throws away precision first, and the rounding afterwards keeps whatever the float held. Dropping the cast and rounding the double directly gives the intended six-decimal value. This also brings these lines into line with `inputX` and `inputY` just below, which already round the doubles with no cast.

The rest changes no results. `eStructCompute` is declared with a stray second semicolon. The surface routine assigns `m_Curr_SURF = new SURF_QC_STRUCT()` and then assigns `eStructInput` to it on the next line, so the first allocation is dead. In the FINAL log line, `QC_StringToString(eStruct.Ext.ToString()).ToString()` calls `ToString()` on something that is already a string, apparently. The same pattern appears in the other logging files, along with `"SEQ".ToString()` and `"SDATE".ToString()` on literals. Those are the same kind of cleanup and should go together so the codebase stays consistent.

In the `bUseSurface` block, `eStructTemp2` is just `eStructSURF` under another name. It is passed by value to `PopulateBottom_Info` and added to `mylist`. Whether `BOTOM_QC_STRUCT` turns out to be a struct or a class, passing and adding `eStructSURF` directly does the same thing, because no `ref` is involved. Copying into a local first and then copying again adds nothing. I use `eStructSURF` directly and drop the local.

For the up-down control, `(decimal)(mylist.Count / 2)` is a cast the compiler makes implicitly, since int converts to decimal, and `(decimal)1.0` can be written as the int literal `1`. The division is integer division in both forms. So an odd `mylist.Count` still floors the same way, and `Value` is still set to `Maximum`. I write the plain integer expressions. I considered leaving the explicit casts as documentation. However, the `(decimal)1.0` form looks as if it could hold a fraction, which is misleading, so the integer form is clearer.

Elsewhere the same pass removes a `(float)` cast on `MUD_WT` in `MUD_WT * 10`. That looks like a cast to the same type, assuming `MUD_WT` is a float, which the `-1212.1212f` comparisons suggest. It also collapses temporaries like `szXXX` and `listDrlgInfo` into direct assignments. None of these change results. `LeaseNo.ToString()` and `m_CurrAPI.ToString()` are probably already strings, so removing the calls is harmless. I would still confirm the declared types before removing them. If `m_CurrAPI` were a numeric type, string concatenation would still call `ToString` implicitly, so the output would not change either way.

A test should pin down the coordinate change. Given a known X/Y and projection, the computed `inputLat` and `inputLon` should match the double result of `XYDRV_OOSA` rounded to six decimals, not a float-truncated value. This is especially important for a longitude with three integer digits, where the difference shows. The test should also check that the bottom QC list still holds the surface entry followed by its computed entry. Finally, it should check that the up-down control's maximum equals half the list count, rounded down, when the list count is odd. The formatted FINAL log lines should come out byte-for-byte as before.